Several components misbehave at the edges, and their tests are too loose to notice. A shake settles only roughly near its start point, and a decaying shake does not end early as it should. A pooled non-looping particle effect is not handed back when it finishes. Changing a state machine to a state it does not list should warn and change nothing. A button's punch should return to the button's own scale, not to one. A background track faded in should rise from silence. A mover should keep its facing when only a tiny gap is left. The tests should pin all of this down exactly.

The audio path is the clearest case. In AudioManager, when PlayBGM is asked to fade, it calls Play and then DOFade towards volume * volumeBGM, but it never lowers the volume first. The fade starts from whatever the source last had, so a track restarted after StopBGM can jump in loud instead of fading in. I will set curAudioBGM.volume to 0 inside the fade branch before DOFade. The test plays "bgm1" at 0.6 with a one-second fade, checks the volume is exactly 0 at once, and checks it is 0.6 after 1.1 s. Whether volumeBGM is 1 in that setup still needs a check.

The other behaviours live in components I still need to read, so what follows is partly inference. For the shake, the test only required the final position within 0.09 of the origin. That tolerance probably hid an ending that never restores the saved local position. I want an exact match, and I want decayMode to finish a shake once the amplitude has died, even with shakeTime at 5: after 3.5 s the transform must be back at origin exactly. For the mover, I will aim at a point 1.000003 along x, so the last step leaves a gap of about 3e-6. A direction taken from so small a vector is probably what turns the object, so such a gap must leave the facing alone.

For the particle pool, after Stop returns the effect, Get should hand back the same object and play it again. A non-looping system then has to release itself when it finishes. The test expects it still active at 4.9 s and inactive by 5.1 s, which probably matches a 5 s duration set up earlier in that test. This should follow the system's own end, not a fixed timer. For the state machine, ChangeState("fly") names a state missing from its list. It should log a warning and leave currentState at "jump", without firing a transition.

For UIButtonTween, the punch seems to tween around Vector3.one, not the scale the button had before. A button scaled to 0.8 would then grow to full size after one click. The tween should capture the base scale and punch around it. The test scales the button to 0.8, measures the punch against that, and requires it to settle back at 0.8. The shake's end assertion is exact where the old one allowed slack, so a fix that comes close but not quite shows up as a failure.